Several gameplay bugs show up in the cube game component. The simulation loop forces the second box on every level to sleep at each sub-step. That crashes any level with fewer than two boxes and freezes that box, so a ball that hits it cannot knock it out of the stack. Grouping boxes for sleep always fills the first group instead of the one just created. Every move adds to a box's travelled distance, even moves too small to score. When a projectile picks up a power-up, the next projectile is skipped that frame. All four need fixing so play behaves correctly.

In the 24-iteration sub-step loop of Update, each pass calls _cubes[1].Body.SetAwake(false) before UpdateObjects, GenerateContacts and Resolver.ResolveContacts. That hard-codes an index, so any level with fewer than two boxes throws. It also pins that one body asleep, so it never reacts to hits. I am dropping the call rather than guarding it with a count check, because the forced sleep itself is the fault. The test I want pins this down: on level 5, a ball pressed at the stack should move _cubes[1] more than 4 units within a bounded number of frames.

AddAllToGroup creates a new group but adds every sleepable body to _groups[0]. That only works when the list starts empty. Adding to the local group fixes it regardless of what already exists. The CanSleep filter stays as it is. In the scoring pass, DistanceTravelled grows by the distance on every move, including those of 2 units or less. Per the existing comment, MoveComplete's target count reads that running total, so small jitter can count toward it. I am moving the accumulation inside the distance > 2 branch so only scored moves count. Revolutions are still handled outside that branch as before, and the comment needs to match the new behaviour.

The power-up loop runs backwards. When a projectile collects a power-up, it is removed from _projectiles and the inner loop breaks. After the removal, the projectile that followed it sits at index i, and the outer loop's increment skips over it. Stepping i back once before the break means the next projectile, now at index i, is still tested. I should check that i cannot underflow into a bad index when the removal happens at the end. The outer loop's bounds still need a look. Some existing tests assumed every level was unlocked; they now unlock levels explicitly, and those changes belong with this work.